Tapping "Delete account" in the settings popup wipes all saved data and restarts the game straight away, with no chance to back out. One mistaken tap loses the account. The player should be asked to confirm first, and nothing should be deleted unless they agree.

Right now OnDeleteAccountTapped calls PlayerPrefs.DeleteAll and then Managers.RestartGame directly. That clears every key in one go, including the account, manual targeting and the audio settings. There is already a ConfirmPopup that can be opened through ResourcePopup.StaticLoadAndOpenPopup, and the player profile flow already uses it before handing over guild leadership. So I will reuse it here and not build a new dialog. I will give it a short question and put the existing delete-and-restart steps in the confirm callback.

If the popup fails to load, I want nothing to happen, not a fallback to an unguarded delete. So I check the returned popup and only populate it when it exists. Cancel should leave every PlayerPrefs key alone. A test should check three things: tapping opens the confirmation with no keys cleared, cancelling keeps the data, and confirming calls DeleteAll and then RestartGame.